The report button classes, EB113P among them, still reference base types and helpers by full namespace path: InovarMais.Core.Web.ButtonTelerik and InovarMais.Core.PrintHelper. The same types are reached inconsistently across files, sometimes with other qualifiers. We want these references written by their short names, so the code reads uniformly and is easier to move if namespaces shift.

EB113P inherits from InovarMais.Core.Web.ButtonTelerik. It builds its ButtonText, and the NomeReduzidoRelatorio property, through InovarMais.Core.PrintHelper.DevolveNomeRelatorioComCertificacao. Its IAmReportButton implementation already uses the short name. So the file mixes qualified and unqualified references to the same library. Sibling report classes (EB060PDA, CAF_M, P051I, EB061) are getting the same cleanup. EB060 currently names a different base, InovarAlunos.Commons.ButtonTelerik, which is why the long paths are worth questioning: the short name has to bind to the intended type.

I will drop the qualifiers and write ButtonTelerik and PrintHelper. That only works if the file's imports, or the project-level imports, bring both names into scope with no ambiguity. I still need to check that InovarAlunos.Commons and InovarMais.Core.Web do not both expose a ButtonTelerik in this file's scope. Behaviour does not change. ButtonText and NomeReduzidoRelatorio must return the same strings as before. A clean build without ambiguity errors, plus a smoke check that the button label still shows the certification suffix, is enough.